When a flip is requested during tracking and only one of the two source cells is set, the check that skips the post-flip step never matches. The flip is then redone even though tracking already gave the right result. Any source cell that is set should be honoured, whether one or both are set.

Right now the "already correct" shortcut only fires when SourceCell2 and Cell are both non-null. It then compares trackACellPrevSource.Label to SourceCell2.Label and trackBCellPrevSource.Label to Cell.Label. If only one source cell is provided, the condition is false, and we fall through to the post-flip even when the one relevant track already follows its source. The existing code also dereferences trackACellPrevSource and trackBCellPrevSource without null checks. That only holds up because both sources were required before.

I'll make each side of the check conditional. If SourceCell2 is set, trackACellPrevSource must be non-null and match it by label. If Cell is set, trackBCellPrevSource must be non-null and match it by label. At least one source must be set, so the both-null case still doesn't short-circuit. The comparison stays label-only, as the comment says, and I'll update the comment to match. Tests should cover four cases. With only SourceCell2 set and a matching A track, it returns true. With only Cell set and a matching B track, it returns true. With both null, it does not return early. With a set source whose prev-source track is null or mismatched, it proceeds to the post-flip.